Two comments in the hardware status polling code refer to RP1210 return codes by raw numbers, 148 and 128, while the code beside them compares against named enum members. Readers have to look the numbers up. The comments should name the error codes they mean, so they read the same as the checks.

In the polling loop, after RP1210_GetHardwareStatus is called through Rp1210Api64Bit, the code checks status against RP1210_ERROR_CODES.ERR_CLIENT_DISCONNECTED in one place and ERR_DLL_NOT_INITIALIZED in another. The comments above those checks still say "Status 148" and "Setting the ID to 128". The numbers probably match the enum values, but I have not confirmed that. Either way a reader has to map each number to a name in their head, and if the enum ever moved, the comments would quietly go wrong.

I am only going to swap each number for the enum member name used in the check directly below it. The rest of each comment stays the same: the disconnect case ends the loop while Stop and Start still work, and the not-initialized case sends the next pass into the reconnect branch. I am not changing any code, because behaviour is already right. Nothing else needs editing and there is no behaviour for a test to pin down.